The scene setup builds the inheritance card's animation clip by hand, in three lines that create a clip and attach one end event, while similar clip setup elsewhere is shorter. This wiring should read as one clear statement, with the same EndAnimation event at 1 second.

Right now the setup for the inheritance page creates a new AnimationClip, adds an AnimationEvent with functionName "EndAnimation" at time 1f, and stores the clip under the empty key in inheritPage.mAnimator.Clips. That is three lines of boilerplate for what is one idea: a clip whose only job is to fire a named callback at a given time. The file probably already has a helper, Clip, that takes a function name and a time and returns such a clip. I will use it here so this animator reads the same way as the others.

I need to check that Clip builds an event with exactly these fields and adds nothing else, such as extra events or a different clip length. Otherwise the InheritAnimation end callback could fire at another time. No other code changes. A test should check that the clip under the empty key has a single EndAnimation event at 1 second.